After moving to the newer OpenIddict and the reorganised shared Swagger helpers, the client-management controller no longer fits. It fails to build against the new descriptor, and the code that changes or resets a client's secret writes the application's properties in a form the new OpenIddict cannot read back. Creating confidential clients and rotating secrets, including for clients carried over as legacy, need to keep working.

The controller builds an OpenIddict application descriptor with `Type = ClientTypes.Confidential`. In the OpenIddict version we now use, that member is `ClientType`, so creation has to use the new name. It also imports the Swagger helpers from the old `GarvaTec.Shared.API.Configuration.Helpers.Swagger` namespace, which now lives under `API.Configuration.Helpers.Swagger`, matching the startup and the new `SwaggerGenConfig`. The `DalneLio.DataAccess.Models` import probably has no users left now that the entities are `OpenIddictEntityFrameworkCoreApplication<int>`, so I drop it.

The real problem is in the two secret-update paths. They take `GetPropertiesAsync`, remove "IsLegacy", and write the result to `application.Properties` with Newtonsoft's `JsonConvert`. The new manager returns `JsonElement` values, and `CustomApplicationManager.IsLegacyAsync` reads them back through that same properties call. Newtonsoft does not serialize `JsonElement` as its JSON value, so other properties could be stored in a form that no longer matches what they were. Serializing with System.Text.Json writes each element as the JSON it holds. I keep the remove-then-update order, so `UpdateAsync` stores the new secret in OpenIddict's form once the flag is gone. When no "IsLegacy" key exists, removing it leaves the dictionary unchanged, which is fine. A test should rotate a legacy client's secret, then check that "IsLegacy" is gone, that other properties keep their values, and that the new secret validates through the standard path. A second test should check that a created client is confidential.